The OBD record fields and the reader accessors built on them have names that say nothing, such as ReadFieldPpByte and ReadFieldPqStrings. That makes the fault-code path in MainForm2 hard to follow. Rename them so each name says what the value is: DTC count, DTC codes, PID count, fuel trims and so on. Behaviour must not change.

MainForm2 calls Reader.ReadFieldPpByte() in two places to decide whether fault codes exist. One is in the connection worker, where a nonzero result sends the init command and reports ConnectionState2.ReadErrors. The other is in FillErrorsList, which then calls ReadFieldPqStrings() to get the code strings. The names only echo the underlying field names in CommandArgs, and the comment has to explain what the byte means. I'm renaming the record fields and the accessors across the project: SupportedPids, SelectedPids and Image, ReadDtcCount, ReadDtcCodes, ReadPidCount, and the trim and O2 readers.

This is a pure rename. I'm not changing the FieldOffset layout or any accessor bodies, because the 80-byte image is copied byte-by-byte in PidSelector and must stay identical. Every call site, including PidSelector's mask checks and RefreshPidValues, has to change in the same step, or the build breaks. I still need to check the remaining accessor call sites. A test should confirm that the fault-code path still triggers on a nonzero count and that the error list fills as before.